Linking a label to one of a component's attributes overwrites that attribute's value with the label's numeric id. A potential's designation or a dimension's value string is then lost, and the linked text can show a number instead of the real value. Copying a linked group can also leave the label tied to the original. Linking a label should leave the attribute's value untouched, and the link should still resolve correctly after copying. This matters now that the potential tool places designation and target labels on a wire.

Today `_f183b_` calls `_f1521_` with the component's ID as the value, so the attribute's text is replaced by a number. `_f183a_` reads that number back by trimming 'O' and parsing it, and `_f1526_` falls back to finding a member, or the attached `_f150e_`, whose ID equals it. Any attribute whose value happens to parse as a number could therefore resolve to an unrelated member. An attribute that carries real text, such as a dimension value or a potential's designation, cannot carry the link at all without losing that text. The comment in `_f1526_` already admits the hung `_f17b8_` is the real link.

So I make the hung reference the only link. `_f183b_` looks up the attribute with `_f1524_` and adds an empty one only when it is missing, so an existing value stays. `_f1526_` returns only what hangs on the attribute, and the ID-matching fallback goes because nothing stores an ID in the value any more. `_f183a_` now returns the attribute's own ID, which is what a reference text binds to. Its callers probably expected the old meaning and still need checking.

Because the value no longer carries an ID, a copy must remap `_f17b8_` itself. The copy routine should redirect each hung label to the copy with the same ID, including attributes shared with the original and ones already pointing at an earlier copy. Tests should place a potential on the small circuit's wire and check the shown designation, and check that a dimension keeps its value text once a label is linked.